In the main menu, after a month button is clicked (or after 1-1-3), choosing "Outra Empresa" and picking a company from the list does not open that company. The button should always open the company chosen, whatever step came before it.

cmdEmpresas_Click1 fills mParaForm for FrmList with the client's companies and leaves Opcao untouched. The code that acts on the chosen company, probably ending in Load_Outra_Empresa, branches on Opcao. A month button leaves it at FOLHA_ATIVA and 1-1-3 leaves FOLHA_TEMPO, so the pick gets handled as one of those flows instead of opening the company. I could make the list's return handler guess the flow from the arguments, but the handler already dispatches on Opcao, so the simplest fix is to set Opcao = "OUTRA_EMPRESA" at the top of the click handler. I still need to confirm that this is the value the handler expects.

The test should click cmdMARCO, then cmdEmpresas, and pick "0002 - ". That company has no payroll, so it should raise Aviso 10086 and leave Declara.NomeBaseFOLHA at "F999999_0002". Separately, a 6-L run keeps its user and folha choices into the next run; that needs its own fix and test.